When the goal tile is completely walled in by items, the probe's path planning does not end cleanly; the search seems to keep going instead of reporting that no route exists. A fully blocked target should give an empty path promptly, so callers never hang.

This existing rule test already checks that `probe.Plan` steers around tiles that have items, and that the path detours above or below the blocked column. It never covers the case where no route exists at all. If the goal at [8,14] has its four neighbours [7,14], [9,14], [8,13] and [8,15] all marked `HasItem`, I suspect the search keeps going around, or retries with no end, instead of giving up. That would hang the caller and the test runner. The fix is probably in the search loop itself. It has to notice that the frontier is empty, or that a tile has already been visited, and then return an empty path. It should not return a partial or fallback path.

For the test, I put the walled-in case after the existing checks, in the same method. I run `Plan` through `Task.Run` and `Wait(5000)`. That way a hang shows up as a failed assertion and does not stall the suite. Then I assert that the result is empty. Only the four orthogonal neighbours are blocked, so the search must not step diagonally, or the wall would not actually enclose the goal.